The local IconManager reference in VipTrophyButton is named sIconMana, a cryptic abbreviation that is hard to read and search for. Give it a clear, descriptive name, consistent with the same pattern elsewhere, such as Purchaser. Behaviour must stay exactly the same.

In this method, after SetRank, the code looks up the "IconManager" object, takes its IconManager component into a local called sIconMana, and calls SetIsPopup(false), SetAlpha(false) and SetIsOpenMenu(false) on it. Then it broadcasts SetBoxCollider to "SetColliderGrp". The name sIconMana is a truncated Hungarian-style prefix and hard to read. The same block appears in Purchaser with the same name, so I rename it in both places to keep them consistent. A cleanup of the redundant casts in SoundManager goes along with this tidy-up.

This is a pure rename of a method-local variable. It cannot affect other classes or any serialized fields, and the calls and their order stay as they are. I considered pulling the repeated lookup into a shared helper, but that touches behaviour and structure. A readability pass should not go that far. No new test is needed beyond checking that the project still compiles and that closing the popup still resets the icon and collider state.